The test kit builds the minigame HUD with its top and bottom containers named "top" and "bottom". Those names do not match the names the real HUD uses. Rename them to "top group" and "bottom group". Scenes built by the kit should then mirror production, and lookups by path should keep working.

The kit method creates a "UI" object with children "protect touch", "top" and "bottom". It attaches a MinigameInformationUI and wires topGroup and the score and coin text objects to those containers. It also registers play.Show readouts that find the top texts by the hierarchy paths "UI/top/score top" and "UI/top/coin top". The container names are probably wrong relative to what MinigameInformationUI or other code expects, which is likely "top group" and "bottom group". I'll rename the two objects.

The readouts resolve by string path, so renaming the objects alone would silently break the "score" and "coins" displays. Both TextOf paths have to switch to "UI/top group/…" together with the rename. The bottom texts have no path lookups here, so nothing else in this method changes. Any other code that searches for "UI/top" or "UI/bottom" by name still needs a look. A test should check that the score and coins readouts return the top texts' values after the rename.